The database entities such as Machine, Customer, Incident and QualitySupplier all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." That comment tells a reader nothing about what the class models. Every property setter also repeats its own name as a string argument to SetProperty. That repetition is noise across dozens of setters, and a copied setter can end up raising change notification under the wrong name. Each entity should have a summary that says what it represents. Each setter should raise notification for its own property without restating the name.

Every setter on Machine follows one shape. The getter returns the backing field, and the setter calls SetProperty with the field by reference, the new value, and nameof of the property itself. SetProperty presumably assigns the field and raises PropertyChanged using that string. The class summary is the generic "Database-first entity…" line that the sibling entities share word for word. Neither part is broken at runtime. Still, the summary gives a reader no information, and the third argument is pure repetition.

The repetition is the real maintenance cost. Machine alone has over thirty such setters, and Customer has far more. When someone adds a column by copying a neighbouring property and forgets to fix the nameof, the binding for the new property never refreshes. The compiler does not catch this, because nameof of any existing property compiles. Letting the compiler supply the calling member's name removes that whole class of slip. I want to drop the argument and rely on a caller-member-name default on SetProperty's last parameter. I still need to check BaseEntity to confirm it declares that parameter as optional with CallerMemberName. If it does not, that signature has to change alongside these entities, or every one of these calls stops compiling. I also need to make sure no other SetProperty overload with two parameters exists whose behaviour differs, because the shorter calls would bind to it instead.

I considered keeping nameof everywhere and only fixing the comments, since nameof is already refactor-safe. That leaves the copy-paste hazard in place and keeps the setters noisier than they need to be. A source generator or weaving would be the heavier alternative. Given that the setters are already hand-written and uniform, simply letting the attribute fill the name is the smallest step that removes the duplication.

On edge cases, each string being passed today equals its property's own name, so the notification text stays identical. That includes the oddly spelled Bufer, which is unclear as a name but stays "Bufer" either way, and long names like MachineGroupIdComboBoxItemId. The caller name is only correct when SetProperty is called directly from the property's setter. Here every call sits directly in a setter with no helper method or lambda in between, so the compiler supplies the right name. Navigation properties such as BusinessUnit are plain auto-properties and are untouched. While I'm in each class, I'll replace the summary with one that states what the entity holds. For Machine, that means its capacities, printing and cutting units, lead time, costs, flutes and sections.

The same treatment applies to the other entities sharing this pattern, including Incident, Customer and QualitySupplier, so the convention stays consistent across the namespace. It would be worth searching afterwards for any remaining three-argument SetProperty calls. Any that pass a name different from their enclosing property are either bugs or deliberate, and each needs a look rather than a blind rewrite.

A test should pin down that setting each property on Machine raises PropertyChanged exactly once, with the property's own name. A reflection-driven test over all public settable scalar properties of the entities would cover every setter at once and would catch a future setter routed through a helper. If SetProperty skips notification when the value is unchanged, the test should also assert that repeating the same value raises nothing. That confirms the behaviour is preserved rather than just the name.